The report the client writes after a check run does not show a usable battery health entry per battery. The existing test uses a single battery and only checks that the checks section exists and that no firewall item slips in, so it never shows whether each battery's entry carries its own life figure and a real description, or whether those texts are blank or left to fallback wording. On machines with more than one battery, each entry should describe that battery's own condition, with non-empty text, so two batteries in different health never read alike.

Today the test writes WMI fixtures for one battery, BAT0, runs the check, and asserts a new report exists, that rootNode/VC is present, and that there is no check with HelpTopic 'Firewall'. Nothing looks at the battery entry. A battery entry with an empty description, or one showing the same text as another battery, would pass. That gap matters because the description side is being changed. GetDescription in the business layer no longer falls back to the hard-coded "On", "Off" or "Not monitored". It now returns the localized text or an empty string. The host and the OCC plug-in now register their resource managers, so the lookups have a source. If that wiring is wrong, descriptions come out empty, and the test should catch it.

I'll give the fixtures two batteries with clearly different health. BAT0 is designed for 50000 and full-charges at 47000, which is 94 %. BAT1 is designed for 40000 and full-charges at 12000, which is 30 %. Each instance appears by name in all three files: static data, full charged capacity and status. The assertions then select every element under rootNode/VC whose HelpTopic is 'BatteryHealth'. I match any element name rather than guess the element's tag. I require exactly two entries. For both BatteryLife and Description, each entry must be non-empty after trimming, and the two entries must differ. A single battery could not show that each entry reflects its own state rather than one shared value. Trimming stops a whitespace-only string from passing.

I drop the plain NotNull check on rootNode/VC because requiring two entries under it already implies it. I keep the Firewall assertion. The environment variable handling stays as it is: the previous WMI_INSTANCES value is saved before the run and restored in the finally block.

The new assertions use Cast and ToArray, so the test file needs System.Linq. That still needs a look at the usings. I should also confirm that the battery check reads every instance in the fixtures rather than only the first. I should confirm that 94 % and 30 % fall into different health bands, so the descriptions really differ and not just the life figures. Finally, the host resources should contain the battery keys the check looks up without a plug-in name.